When the server sends no tournament end time or no battle count reset time, opening the arena home breaks. The fallbacks, seven days and one hour from now, cannot be read back as dates. Missing times should fall back cleanly so the arena panel still shows.

Right now, when tournamentEndTime or battleCountResetTime is empty, I fill it with Utils.Timestamp() plus an offset in seconds, turned into a string. The very next statement passes that string to DateTime.Parse. A bare count of seconds is not a date string, so the parse will probably throw, or at best give a nonsense value, and ArenaPanel never gets to ShowHome. The bug is a format mismatch: the fallback is written in one form and read in another.

The parse is fine for the times the server sends, so I want the fallback to match that parse instead of special-casing the empty case. I build each fallback from Utils.DateTimeNow() with AddDays(7) or AddHours(1), then format it with the sortable "s" pattern, which DateTime.Parse reads regardless of culture. I keep Utils.DateTimeNow() rather than DateTime.Now because it is probably the project's notion of current time, though that still needs a look. The "s" form carries no time zone, so the parsed value is probably treated as local time, the same as Utils.DateTimeNow() if that returns local. A test should feed empty strings for both values and check that no exception is thrown, that the end time is about seven days ahead, and that the reset time is about one hour ahead.